When the server connection drops mid-game, nothing brings the player back. The game should notice the lost connection, log in again, and then return to the state it was meant to go back to. Without this, a brief outage leaves the player stranded.

Today StateLogin connects and logs in with the saved session or as a new player. It makes the reply Main's player, saves the session and tags, and asks for the promotion and card collection. Then it stays put. DisconnectedManager only holds RETURN_TO_STATE, and the ping that CatapultClient sends while logged in ignores its reply. So a lost connection is never acted on. The plan is for a ping that fails with the no-connection error to hand over to DisconnectedManager, which routes through Disconnect and then Login. That makes Login the natural place to resume.

At the end of a successful login I read RETURN_TO_STATE, then Clear it, and only then change to it. Clearing first means a later ordinary login won't jump anywhere stale. A null value means a normal boot, so login should still end as it does now. The test should stop the server and restart it when Login is entered. It should then check that the state sequence is Disconnect, Login, and the target, that the player is a new object, and that RETURN_TO_STATE ends up null.